Across the C# wrapper, every native PemHeart call decides whether to throw a PemException by comparing its return code to a bare literal 10, and one place throws with a bare 20. Nobody can tell from the code where warnings end and errors begin, and the cutoff is repeated everywhere. The thresholds should read as named library error codes so the meaning is obvious and any future adjustment happens in one place.

In this file, the signature-info wrappers pemSignatureStatus, pemGetSenderDN, pemGetSenderCertificate and pemGetSignatureTimeStampCount each throw a PemException when the native return code exceeds 10. The literal probably stands for the boundary between warning codes and real errors: codes up to and including 10 are tolerated, anything above throws. I plan to compare against (int)PemConstants.PemError.PEM_LAST_WARN instead. Keeping the comparison as strictly greater than preserves behaviour only if that member equals 10, so I need to confirm its value in PemConstants before relying on it.

Centralising the check in a helper is tempting, but each call site passes its own function name to PemException, and a plain named-constant swap keeps this a low-risk, mechanical edit. The same replacement goes into the certificate, profile, XML context and utility wrappers. pemCreateProfile's hard-coded 20 becomes EPEM_API_INV_PAR, and its comment should name that code. A test should pin down the boundary: a return code equal to PEM_LAST_WARN does not throw, and one just above it throws with the matching function name.